The troop level label and the special-attack parameter in the town's troop screens take their colours from palette members with unreadable names. That makes it hard to tell which shade means "max level" and which means "can level up." These screens should ask for those colours by descriptive names, with the same meaning they carry now.

Right now the level label sets `levelStr` to "最大" and uses `Pallet.ࡇ` when `info.ࣉ.qbx` holds. It uses `Pallet.rae` when `info.ࣉ.ࡔ` holds instead, and white otherwise. The special-attack text picks `Pallet.ࡇ` when `qzn.qcc` is true and white otherwise, then wraps it via `UILabelColorText`. Going by the "最大" string, `ࡇ` is the max-level colour and `rae` the can-level-up colour. Elsewhere the palette is getting named entries for exactly these roles: `ARMY_LEVEL_COLOR_MAX` (yellow) and `ARMY_LEVEL_COLOR_CAN_LVUP` (greenL55). I'll point both screens at those names. I won't rename `ࡇ` and `rae` themselves, because other callers may rely on them and that still needs a look.

The branch conditions and the white fallback stay as they are. Only the source of the colour changes. The new shades are chosen by hue rather than copied, so they may differ slightly from the old ones. A test should check that a max-level troop renders in the max colour, a troop that can level up renders in the can-level-up colour, and that special-attack text still uses the max colour when `qcc` holds.